When the target window this popup chooses for goes away, for example because its application closes, the popup and its skinned background stay on screen and topmost, orphaned. The popup should give up the choice by itself once the target window no longer exists, as if the user pressed Cancel.

At the end of setup, the form makes itself and m_BackgroundForm TopMost, then waits for the user. Nothing checks that m_TargetWnd is still alive. If that window is destroyed, the popup keeps floating above everything with nothing to act on. Windows notifies a foreign window's watcher here only through a WinEvent hook, so polling is the plain option. I'll start m_CheckTimer right after the TopMost setup. Its Tick handler asks Module1.IsWindow on the handle and, when that returns 0, runs the existing btnCancel_Click path. That reuses the cancel cleanup and avoids a second close route that could drift from it.

The timer must be disabled before cancelling, so a later tick can't fire cancel twice while the form is closing. The timer also needs a field and a Tick hookup in the designer code, and an interval; I still need to check that part. A test should destroy the target window while the popup is open. The popup should then close exactly once, taking the cancel result. It should stay open while the target lives.